The chart control allocates GDI objects on every repaint without ever releasing them, so handle usage probably climbs while the monitor runs. The performance counter is also left open when the form closes. Painting and shutdown should clean up what they create.

In the paint routine I build a LinearGradientBrush over the ClientRectangle for the background, plus a pen p for the guide line drawn at this.Height / 3 * 2. Neither one is ever disposed, and both wrap unmanaged GDI+ handles. Because paint runs on every refresh, each frame leaves two more handles for the finalizer to reclaim, which probably explains the growing handle count. The simplest fix is to call Dispose right after the last use: after FillRectangle for the brush, and after DrawLine for the pen. I could wrap them in using blocks, but that would mean reindenting the whole drawing block for no change in behaviour. The Brushes.Yellow and Pens.DarkOliveGreen objects are shared system instances, so they must stay undisposed.

The form's Dispose override never releases performanceCounter1. I'll dispose it inside the same guarded branch that disposes components. That branch only runs when components is non-null, and I still need to check whether the designer already adds the counter to components. To verify, a test can repaint the control many times and confirm the GDI handle count stays flat.